When a second reply arrives while the shared response handler is still working on an earlier one, the two get mixed up. The second reply can receive the first one's verdict, and the first one's verdict can be lost. Each reply should be judged on its own, in arrival order, and should complete or fail only on its own verdict.

Today every HttpRequest that reaches the handler step subscribes RespHandlerOnHandleDone to the static _respHandler's HandleDone and calls Handle right away. The handler holds one request at a time and fires a single HandleDone event, which it then clears. So if a second reply comes in while the first is still pending, both listeners sit on the same event. The first verdict then fires both of them, and the second request ends up completed or failed by a decision that was never made about it. I will serialize the replies with a static queue guarded by a lock. A reply enqueues itself and returns early if another is ahead of it. When RespHandlerOnHandleDone finishes, it dequeues its own entry, peeks the next one, and subscribes and hands that one to the handler. A plain lock around handling would not work, because the verdict can arrive asynchronously, long after Handle returns.

The next request is handed in from inside the previous HandleDone callback. For that to work, ProcessDoneEvent has to clear HandleDone before it invokes the listener, not after. Otherwise the new subscription is wiped out. For the same reason, the inner handler must null _request only if it still holds the request it just processed. The test should start a first request and hold it in the handler, then start a second. It should finish the first with true and check that only the first completes. Then the second should arrive at the handler, and finishing it with false should leave it uncompleted and clear its Complete.